The tag grid's code is hard to maintain because its private fields have names that say nothing about what they hold, such as PXHwmVF4Os7 and ERpwmel8KHr. Reading the row-edit logic means constantly looking up which field is the pre-edit copy of the row and which tracks whether a cell is being edited. I want every field and helper used across the grid's partial class files to have a descriptive name. Behaviour must stay exactly the same, so this is purely a readability cleanup and should carry no functional risk.

The handler that runs when a row edit ends compares the edited TagsListItem against a stored copy held in PXHwmVF4Os7. An empty tag on that copy counts as a new link, raising TGAction.New. A differing tag either raises Replaced or queues the new state with AddItemToUpdate and a clone of the old state with AddItemToRemove. When both tags contain "[", spaces are ignored in the comparison. At the end the handler re-clones EditingItem as the next baseline and drops rows that have neither tag nor item. ERpwmel8KHr is reset to false twice in the handler. The logic is sound. The problem is that none of the field names tell a reader any of this.

The public wrappers already say what each field means. ItemOldValue returns PXHwmVF4Os7, IsEditingCell returns ERpwmel8KHr, EditingItem wraps Uopwm0mVHNp, and OldSelectedIndex and UpdatedItems follow the same pattern. So I'll give each backing field the camelCase form of its property: itemOldValue, isEditingCell, editingItem, oldSelectedIndex, updatedItems. Fields without a property get names taken from how they are used. That gives gridGroup and gridServer for the document group and server, cachedItems for the scroll cache, and updateViewEvent, SaveDocumentEvent, DocumentExistsEvent and UpdateLogicalTreeEvent for the delegates. It also gives updateTreeOnSelection for the selection flag, isMessageBoxOpen for the guard in TagsGrid_CurrentCellChanged, and CachItemsToList for the cache loader. One option would be to route every access through the properties instead. I'd rather keep direct field access. IsEditingCell has no setter, so this handler couldn't write through it anyway, and renaming keeps the compiled behaviour identical.

Because TagsGrid is split over several partial class files, each name has to change everywhere at once, or the build breaks. That covers the declarations, the selection handler that clears or clones itemOldValue, the current-cell handler, the document-move check against gridGroup, and the scroll handler. Comments that mention the old identifiers, such as the one in the scroll handler, should use the new names too. I still need to check whether anything reaches these members by name through reflection or bindings. They are private, so that is probably not the case, but it's worth a search before I rely on it.

There are no new edge cases, because no condition, comparison or ordering changes. The space-insensitive bracket comparison, the clone-before-queue for removal, and the double reset of the editing flag all stay as they are. I'm leaving alone a few other unclear method names that show up here, such as ps1wmiOivs4 and dvDwmxuHmYn, unless I choose to rename them as well.

Tests should pin down that behaviour is unchanged. Ending an edit on a row whose stored copy had an empty tag and now has a tag should raise New. Changing "A[ 1 ]" to "A[1]" should queue nothing. A real tag change should queue one update and one removal. After any commit, IsEditingCell should read false. ItemOldValue should match the row's values at the time it was selected.